In the AtenaStudio ViewModel parsing loop, the local boolean that tracks whether a "----" line has been seen is called `flag0`. The name says nothing about its purpose, so the staging logic is hard to follow. Give it a name that says what it tracks, without changing how parsing behaves.

The loop splits `result` on '\n' and drops empty entries. It ignores every line until one contains "----". At that point the flag is set, `stage` goes back to 0, and the loop continues. From then on, the lines feed a switch on `stage`. The flag only records whether a separator has appeared yet, and `flag0` hides that. I'm renaming it to `separatorFound`, which reads naturally at both places it is used: where it is set to true in the separator branch, and in the `if` that guards the switch.

I considered folding the flag into `stage` itself, since `stage` starts at -1 before any separator. But that changes the control flow, and the comments describe quirks worth keeping as they are. A later "----" restarts at stage 0 and overwrites Quantities and Units while Values keeps adding rows, and trailing '\r' stays on each field. So this is a pure rename of a local variable. Nothing outside the method refers to it, and existing parsing tests should pass unchanged.